The ActiveManagement message classes still write the class-id attribute as `ProtoClassAttribute`. The attribute type in XmlManagedMsg is now named `ProtoClass`, so these declarations no longer resolve. They should use the new name, keeping the same ids, so the messages build and register as before.

`CloudMetadataForActiveManagement` is decorated with `[XmlManagedMsg.ProtoClassAttribute(1986461646)]`, alongside `ProtoContract()` and the `XmlRootAttribute`. Elsewhere the same change constructs the type directly, as in `new XmlManagedMsg.ProtoClass(515565913L)`, so the type's real name is probably `ProtoClass`. C# attribute lookup only adds a suffix; it never strips one. The explicit `ProtoClassAttribute` spelling therefore looks for `ProtoClassAttribute` or `ProtoClassAttributeAttribute` and finds neither. Writing `[XmlManagedMsg.ProtoClass(1986461646)]` resolves to the renamed type.

I could keep a `ProtoClassAttribute` alias type so old spellings keep compiling. If both names existed, though, `[ProtoClass]` would become ambiguous, so I'm updating every usage instead. The id 1986461646 stays the same because the doc comment on `getClassDef` says the name, namespace and id there must match the class attribute and `XmlRootAttribute`. I'm also updating that comment to say `ProtoClass`. The sibling Unity and OnPrem classes get the same edit. A test should reflect over the class and confirm that the `ProtoClass` attribute carries 1986461646 and matches `getClassDef`'s id and the root name "Api_CloudMetadataForActiveManagement".